Three calculations give wrong values. The soil-factor clamp on the first four S entries applies only the S_max upper cap, so a value below SS is never raised to the floor. For return periods of 30 or less, with limit_30 off, the seismic parameters agg, F0 and Tcs are scaled the wrong way round: Tr 30 gives zero and shorter periods give larger values. Under Norma 2, the leeward roof pressure coefficient vento_cpe_falda[1] is forced to -0.3 for every pitch up to 45, which hides the sloped formulas. All three results should match the intended rules.

In the S block, each entry is first set to Math.Max(SS, S1[i]). The next line then sets it again to Math.Min(S_max, S1[i]). That second line reads the raw S1[i] again, so it throws away the floor. The comment even describes this: only S_max takes effect. What is intended is a clamp between SS and S_max. The smallest fix is for the second line to cap the value already floored, Math.Min(S_max, S[i]), for all four indices. I keep the two-step form and do not merge it into one nested expression. That keeps the edit small and matches the pattern used on the other three lines. The comment changes to say that both bounds now apply. The sample value min(1.2, 1.30) = 1.2 is still correct.

For the seismic parameters, the block for Tr of 30 or less with limit_30 false floors Tr at 10. It then multiplies agg, F0 and Tcs by (30 − Tr)/30. That factor shrinks as the period grows and reaches zero at Tr 30. The result is a jump to zero right at the edge of the column-0 data and the largest values at the shortest periods. This is backwards. Linear scaling from the first grid column should give the full column-0 values at Tr 30 and less for shorter periods. So the factor becomes Tr/30. Because of the floor, the smallest factor is 1/3 at Tr 10, and Tr 30 now meets the column-0 values it is scaled from. I rewrite the comment so its examples match the new factor.

In vento_calcola_cpe_default under Norma 2, the conditions run in sequence and the last match wins. The final condition is vento_alfa_falda <= 45, and it sets vento_cpe_falda[1] to -0.3. It catches every pitch the earlier ranges cover, so the formulas for -75 to -15, the -0.6 plateau and the 15 to 45 slope are never used. The intent is clearly that -0.3 applies from 45 upward, so the condition becomes >= 45. At exactly 45 the slope formula gives -0.6 + 30/100 = -0.3, so the two branches agree there and the order does not change the result. The comment now says "45 or more". The part of the comment about rHD stays as it is, since that code does not change.

Edge cases to check: pitches exactly at -15, 15 and 45, where two ranges overlap and the later one wins. Tr below 10, which is floored. Tr exactly 30, which now gives the column-0 values unchanged. An S1 value below SS, which is now raised to SS. Whether Tr is a local copy or is used later in the method after being floored still needs a look. That behaviour does not change here, though.

Tests should cover these cases. An S1 entry below SS should come out as SS, and one above S_max should come out as S_max. With limit_30 false, Tr 30 should give the column-0 agg, F0 and Tcs values, and Tr 10 and Tr 5 should both give one third of them. Under Norma 2, vento_cpe_falda[1] should be -0.6 at a pitch of 0, -0.45 at 30, -0.3 at 45 and at 60, and -0.85 at -60.